MemoryGuard works, but its names make it hard to read. The constructor parameter is called memory_usage_in_mb and the CreateForBytes argument is just memory, so the megabyte/byte distinction is buried. The generic methods use T0 and a delegate named fp, and CreateFailPoint takes an opaque f0. I'd like the class to read clearly: parameter and type-parameter names should say what they hold, in the same style as the naming cleanup going on in the neighbouring helpers. Behaviour has to stay exactly as it is, including the 10 MB margin, the 20 MB threshold and the single retry.

Right now MemoryGuard stores requiredMegabytes, and CreateForBytes turns a byte count into megabytes (divided by 1024 twice) and adds 10. InvokeGuarded calls the delegate directly when fewer than 20 megabytes are required. Otherwise it reserves a MemoryFailPoint around the call and releases it in a finally block. InvokeWithRetry catches InsufficientMemoryException or OutOfMemoryException, forces a full collection through GcHelper, and tries exactly once more. None of that is wrong. The problem is only the names: T0, fp, f0, memory and memory_usage_in_mb. They don't tell you whether a number is bytes or megabytes, and that unit difference is the thing a reader most needs to see here.

I'm doing a pure rename. T0 becomes T, fp becomes function, the constructor parameter matches the field requiredMegabytes (the this. prefix keeps the assignment unambiguous), CreateForBytes takes bytes, and CreateFailPoint takes megabytes. This matches the sibling files, where ContainsItem, FirstMatchOrDefault and the Base64 helpers are being moved to T, source and descriptive locals. I'm deliberately not touching the logic: the guard thresholds, the catch blocks and the retry count are existing behaviour, not part of this task.

Renaming parameters of private and internal members doesn't break callers. The exception is any caller that uses named arguments, so I'll search the project for CreateForBytes, InvokeWithRetry and CreateFailPoint called with memory:, fp: or f0:. Since behaviour shouldn't move, existing tests are the check. A useful pin is that CreateForBytes of 50 MB yields 60 required megabytes, as the doc comment says. Another is that a function requiring under 20 MB runs without creating a fail point.